The test-complete step in AU3x8806 closes the files in the Jalralor working and source folders on the wrong common-tasks result. Cleanup should run when CommonTasks reports None rather than Ko, so files are released in the case that actually needs it. The sibling AU3x units need the same fix.

Right now, when the state from the common tasks is not Ok, the code checks whether it equals Ko. Only then does it call TC.CloseAllFilesInJalralorFolders with Paths.WorkingFolder, Paths.SourceFolder and Resources. If that close fails, its state is returned in place of the original one. Every other non-Ok state returns with the files left open. The trigger value is the problem: the result that should lead to closing the folder files is None, so I compare against EnuReadyState.None instead of Ko. I keep a single-state check rather than widening it to accept both, so Ko now joins the other non-Ok states that return without closing. The comment above still says "Error state" and needs a look so it matches the new trigger.

The same guard appears in the other AU3x units (8915, 8312, 8208, 8613, 8504 and the rest). I change them all together so the units behave the same way. A test should cover three cases. A None result must call the close routine and return the close state when that close is not Ok. A Ko result must no longer call it. An Ok result must skip this branch entirely.